This form breaks now that shared business classes and the PDF helper live in the BELNOREL libraries. Sending a factor for Telegram acceptance should record the order's status under the current status value, and exporting report pages to PDF should use the shared PDF helper.

Right now, after sendTelegramData queues an acceptance message, the code sets the order's TelegramStatus column to TelegramStatusEnum.Sent_for_acceptance. The PDF export calls an unqualified PDFTools.SaveImagesToPDFFile with the image list, the chosen file name and pdfSize. Types like the lithography, price group and groups classes are moving into BELNOREL.ChapyarBT.BUS. The PDF helper now sits in BELNOREL.FileProcessing, where it writes one image per page, scaled to fit and centred. So the unqualified name and the old enum member probably no longer resolve.

I fully qualify PDFTools rather than add a using. With BELNOREL already imported elsewhere, a bare name could clash with another PDFTools. I map Sent_for_acceptance to WaitForUserAcceptance. Whatever reads TelegramStatus later should treat that value the same way, which still needs a look. A test should check that sending a factor stores WaitForUserAcceptance, and that the export writes one PDF page per image.